When the host registers no cache factory, a data source keeps its orders, trades and transactions only in memory. After a restart, everything the source knew is gone: orders, fills and the link between a transaction and its order. The source should persist that state in its own CacheFolder by default, so it reappears after a restart without the host having to supply storage.

Today the lazy cache setup in TradableHelper asks the Locator for an IDataSourceCacheFactory with Name and CacheFolder. If there is no factory it falls back to a MemoryDataSourceCache, so LoadCache has nothing to read on a fresh process. CacheFolder is passed along, but without a host factory nothing stores anything there. I will change the fallback to an XML-backed cache rooted in CacheFolder. It loads the order, trade and transaction files when it is built and has a Save method. Orders and trades are served through a small adapter over the keyed XML caches. Transactions come from CachedTransactions directly. The host factory still takes precedence. The class header comment has to say that the XML cache in CacheFolder is the default.

I still need to check that something actually calls Save, probably on disconnect. Otherwise nothing ever reaches disk. Tests that created MemoryDataSourceCache only as a storage stub now need a temp folder or a CachedTransactions instance. The restart test should run without a factory. It should disconnect, build a new Source on the same folder, and confirm three things come back: the orders with their price and account, the trade, and GetTransactionByOrder for the transaction. It should also confirm that an active order from a past day comes back as expired.